The generated partial-class files for ELMEVIO_TaxTransEntity carry many using directives that nothing references. One file also tags the entity as an AxTable, although it is a data entity view. The files should import only what they use and classify the entity consistently, so they stay readable and builds don't carry stray dependencies.

This file opens with a long run of using directives that appear unused: Metadata.Core, Metadata.MetaModel, Xpp.ModelQuery, CrosscuttingServices, Xpp.Gen, and several application namespaces such as Calendar, Dimensions, ApplicationSuite, Tax, FiscalBooks, ApplicationPlatform, Retail and BankTypes. I want to keep only System.Diagnostics.CodeAnalysis, System.Runtime.CompilerServices, System.Runtime.InteropServices, Microsoft.Dynamics.Ax.Xpp and Microsoft.Dynamics.AX.XppExecutionTraces. Before removing a namespace I still need to check the rest of the file for short names that resolve only through it. Otherwise it is a compile error, not a behaviour change.

The same cleanup applies to the sibling partials of ELMEVIO_TaxTransEntity. There I also want the class-level attributes stated once, because one partial currently says AxTable and another says DataEntityView. I'll keep the fully qualified set (Serializable, CompilerType DataEntityView, DebuggerTypeProxy) on the one partial and take the duplicates off the other, since repeating these attributes across partials will probably fail to compile. The check afterwards is a clean build, plus confirming the type's CompilerTypeAttribute reads DataEntityView.